Several dashboard behaviours are wrong or missing today. A card never counts deaths. On the free plan, switching cheats on or picking a locked mode gives no reason, and the choice is still saved as if it were allowed. Eco and security switches set on one card do not reach the others, and they do not reliably come back after a restart. When the choices file cannot be read, a later save overwrites it. If the window opens before the clients bind, the map pickers stay empty. A fresh home folder should get the program's files. Users should be able to trust what each card shows and what the program remembers.

Today `RememberChoices` writes the shared switches from whichever card is saved at that moment, so `_choices.Shared` ends up as that one card's security, cheat and eco values. `ToggleEco` only sends `/eco` and remembers that card's choices. Nothing carries the switch to the other cards, and the next save from another card can undo it. I want one path for a shared switch. It updates `_choices.Shared` under the lock, copies the value to every client with notifications muted the way a restore is, applies the cheats and sends the eco state, and then saves. That is better than reading the switches off a card at save time, because no card can then overwrite the others with old values.

When a write fails, the current code records the message, and any later successful write clears `_choicesRefused`. The load path also marks choices as refused when the file is unreadable. Nothing stops a later save from then replacing that file with fresh content. I'll add `_choicesRefused is not null` to the early-return guard, so an unreadable file is left exactly as it was for the rest of the session. With that guard in place, the reset to null after a write and the "only say it once" check both become unnecessary. The catch block can set the status and log every time, since it can only be reached once per session.

In `SetBotMode`, the mode is remembered before anything checks the plan. I'll skip `RememberMode` when `_planGate` reports a locked reason for the mode, so a refused mode is never stored. The refusal itself has to tell the user why in `Status`, in a form like "Amber: Quest does not start: Needs the plus plan.". The same applies to the cheat switch: `OnClientChanged` should turn it off, say why, and leave the stored cheat value false. The tests assert that exact text, so the wording that comes from the gate needs a check.

The map picker problem comes from `OnClientChanged` returning early while `_restoringChoices` is set. A `SelectedMap` restored during binding then never raises `MapChoices`, so a window opened earlier never lists that map. I'll raise `MapChoices` for `SelectedMap` before the muting check. That only refreshes a list and does not cause any travel, so doing it during a restore is harmless.

For deaths, the snapshot update can compare the new HP with the previous snapshot's HP. I'll call `client.Stats.Died()` only when the previous HP was above 0, the new HP is 0, and this is not the first bind. That way a character that binds already dead counts no death, and one that sits at 0 across several snapshots counts once. Healing back up must not add another death. Separately, the profile and data folders under a new `HOME` probably need creating at startup. Where that happens still needs a look.

Tests should check several things. A death raises the "Deaths" row from 0 to 1 and it stays at 1 after healing. On the free plan the cheat switch drops back off with its reason, a locked mode says its reason, and neither is stored. Two accounts' choices and the shared eco and security switches come back after a restart, with both pickers showing their maps when the window is open first. An unreadable file is byte-for-byte unchanged after edits. A bare home gets `.config/SolnoRio/ui-profile.json` as the profile path and a `.local/share/SolnoRio` folder. `Until` becomes internal so the licensing test can wait on the dashboard's idle state, which now comes from the window the program builds.